The admissions (招生管理) menu in the main window is empty, so none of the admissions screens can be reached. It should offer the admissions centre, fee standards and new-field setup. It should also let the user pick an existing admissions field to edit or to set its formula.

Today the 招生菜单 method has an empty body, so the admissions menu never gets any items. The admissions forms exist, but the user has no way to open them. Other menus probably follow the same pattern, with 菜单 creating a top-level entry and 打开 adding an item that builds a form on click. I'll reuse those helpers for the centre (AdmissionsMainForm), fee standards (FeeStandardForm) and new field (FieldSettingsForm2). Editing a field and setting its formula both need a specific field id. So I'll add two submenus listing the rows of Tbzszd by 名称.

That list changes whenever fields are added, renamed or deleted. If I filled the submenus once at startup, they would go stale. Instead I'll clear and refill both submenus in the parent menu's DropDownOpening handler. Inside the loop, id is declared per iteration, so each lambda captures its own value rather than the last one. FieldSettingsForm2 takes id as an int and FieldFormulaForm2 takes it as a string, so I'll convert accordingly. With no fields, both submenus just end up empty.

A manual check should cover three things. First, opening the menu after adding a field shows that field. Second, the items open the editor or formula form for the right record. Third, repeated openings don't duplicate entries.